Several automation enums carry duplicate alias members, such as History/Simple/Standard, Blank/ButtonDuo/AdjustableVolume/Volume, and Handset1/Handset2/Headset/Mic/Speaker/Telephone. These sit next to the real names, so page objects can disagree about which value means what. I want one canonical name per value, with the page objects using those names.

Today VirtualCloudHubDisplayButtonType, VirtualCloudHubDisplayRowType and DeviceType each list their real members and then extra aliases. The aliases carry a doc comment saying they are the names page objects of another version read. This causes real inconsistency. The device page maps "MIC" to Headset and "LHS" to Speaker, while GetDeviceButton only accepts Handset1, Microphone and Handset2. So a value read from the screen can't be fed back into the button lookup. The row factory switches on ButtonDuo, Blank, AdjustableVolume and Volume. The button factory switches on Simple, Standard and History.

I'm deleting the aliases rather than mapping them onto the real members. With the aliases gone, the compiler finds every caller. Each caller moves to the canonical name: LeftHandset, RightHandset, Microphone, SimpleButton, StandardButton, HistoryButton, VolumeAdjust and VolumeRight. The row switch also needs ButtonDisplayDuo and BlankRow, which are probably declared elsewhere in that enum and need a look. VirtualCloudHubButtonType loses History the same way, so the history display page moves to HistoryButton. Before anything else, I'll check what the ToVirtualCloudHub…Type string converters parse, because they may rely on the removed names.

Tests should pin down three things. The active-device text must map to LeftHandset, Microphone and RightHandset. Those results must round-trip through GetDeviceButton. Each row type and button type must build the expected page.